Context objects on this DICOM data object can only be read or written through an indexer, which some callers cannot easily reach through the interface. Please add plain get and set methods for a context object by its ID, working on the same storage as the indexer, so every access path agrees.

Today the class implements `IContextAccess.this[uint contextID]` explicitly. Its getter and setter just forward to the class's own `this[contextID]`. A caller can only get at context objects by casting to `IContextAccess`, or through the class indexer. I want a method form that forwards to that same `this[contextID]`, so there is one store and no second copy to keep in sync. I'll call the methods `get_ContextObject` and `set_ContextObject`; the naming is unusual, but it reads as the accessor pair of the indexer. They are public virtual so subclasses can hook them, but an override of the method won't change what the indexer does. I am leaving the explicit interface indexer as it is, so existing callers are not affected. While here, I'll drop the `Public.Types` and `Brokering.Attributes` usings, which look unused; the build needs to confirm that.

A test should set a value through the new setter and read it back through the class indexer and through the `IContextAccess` cast, and also the reverse. It should also show that an ID that was never set behaves exactly as it does through the indexer.